Downloads report the wrong title, no saved file path, and broken progress. The lines the downloader reads back (title, file, progress) are cut at the wrong place after their "ELNETRA_…" prefix. The title, file path and progress fields should come through intact so the window shows them and the finished file can be found.

The reader checks each output line for "ELNETRA_TITLE:", "ELNETRA_FILE:" or "ELNETRA_PROGRESS:" and then takes a Substring at 11, 10 and 14. Those offsets are three characters short of the prefixes, which are 14, 13 and 17 characters long. So the leftover text of each prefix stays on the front of the value. Json.Parse fails on it. The title then falls back to the raw text, with that junk and the JSON quotes left in. The file path is swallowed by the empty catch, so r.File is never set. The first progress field after the split carries the junk too, which probably makes the percentage unreadable.

The fix is to cut at 14, 13 and 17. Writing prefix.Length instead of hand-counted numbers would stop this from drifting again, but correcting the three numbers is enough here. The six-field guard on progress lines stays as it is. Tests should check that the title equals the plain video title, that r.File lies inside the target folder and ends with the expected "[480p].mp4" name, and that at least one progress report has Percent of zero or more.